Two problems in the property configuration grid. When building the rows during Populate fails partway, the grid is left with updates and layout suspended. It then stops repainting and laying out properly until the view is recreated. Populate should always leave the grid usable, even when building throws.

Separately, marking a property as "requested" does not look right when its label font is already bold italic: it stays italic instead of showing the plain bold used for requested entries. The requested state should always show as plain bold, whatever style the label had before.

Populate currently calls grid.SuspendLayout and grid.BeginUpdate and then does all the work in one straight sequence. That work switches to Categorized mode, clears the grid, resets id to 0, adds root categories, recursively populates nodes, restores the display mode, adjusts the label column and ensures visibility. Only at the very end does it call EndUpdate and ResumeLayout. The existing comment already admits the flaw: only populateInProgress is reset in the enclosing finally block. If AddRootCategory, PopulateNode or anything after them throws, the grid stays suspended.

The fix is to wrap everything between BeginUpdate and the final EndUpdate/ResumeLayout in a try, and move those two calls into its finally, keeping them in the same order as today. I considered adding the calls to the existing outer finally that resets populateInProgress. I prefer a local try/finally directly after the suspend calls because it keeps the pairing next to where suspension starts. It also means the outer finally does not have to know whether suspension ever happened. grid.Refresh stays after the finally, so it runs only when building succeeds. The display-mode switch, the restore and the navigator focus move inside the try unchanged. The stale comment about the grid being left suspended has to be rewritten to say the pairing now holds when building throws.

The second issue is in the font modification handling. For ModificationType.Requested, the code builds a new Font(currentFont, FontStyle.Bold) only when the current font is not bold. A font that is already Bold|Italic, which is probably how some other modification state looks, passes the check unchanged and stays italic. Requested entries then look different depending on their history. Extending the condition to also rebuild when currentFont.Italic is set makes the result plain bold in every case. Constructing from FontStyle.Bold alone drops the italic flag. A font that is already plain bold still skips allocation.

Edge cases: an exception thrown before the try starts, for example in ClearPropertyMap, never reaches BeginUpdate, so nothing needs resuming. For the font, other styles such as underline are also dropped when a new font is built. They were already dropped for non-bold fonts, so behaviour only changes for bold italic. I should check whether the replaced font gets disposed elsewhere, since this path now allocates more often.

Tests should make PopulateNode throw on some node and then assert the grid is no longer in an update or suspended-layout state, and that a following Populate works. For fonts, apply Requested to a Bold|Italic font and expect Bold without Italic. Also confirm that a plain bold font comes back as the same instance.